On this form, grid Excel/CSV export has no way to report progress or messages to the job server's info panel. The objects grid is not on the form at all. It should appear, and if the licence refuses it, the panel should say why instead of the form failing.

Right now the load path runs the open-file rule from `OpenFileRuleByObjectTypeGet` with `InfoSys`, sets the progress bar to 60, and stops. The shared grid export helper never receives the form's `InfoSys`. So Excel/CSV export from grids has nothing to print into. I'll call `MyAppl_Shared.Excel_CSV_Export_Obj_Init` with a lambda that returns `InfoSys`. A lambda rather than the object itself means the export always resolves whatever `InfoSys` currently is, because it is passed by ref elsewhere and could be replaced. I still need to confirm that the helper accepts a provider of that shape.

Next I add an `UltraGridCustomControl` named `UltraGrid_tbl_Objects`, docked at the bottom. Constructing it can throw `System.ComponentModel.LicenseException`. I catch only that exception and print its message under "Objects grid" through `InfoSys.PrintObject`, so the rest of the form still loads. Any other failure should still surface. A test should check two things: the form finishes loading when the licence refuses the grid, and the info panel then shows the exception text.